This file no longer compiles. The shared libraries it depends on now expose their types under the PELTELOR.ElreVia namespaces, not _3S.ElreVia. Its using directives still point at the old namespaces, so controls, common helpers, online help and utilities cannot be resolved. The file should build again while its own namespace stays unchanged.

Right now the file imports _3S.ElreVia.Controls.Common, Controls.Collections, Controls.Controls, Core.OnlineHelp and Utilities. The referenced assemblies have moved those types under PELTELOR.ElreVia, so those imports resolve to nothing. I'll point each import at its PELTELOR equivalent. The file's own namespace stays _3S.ElreVia.ProjectArchive, which matches how the neighbouring ProjectArchive, BuildCommands and ProjectInfoEditor files are being handled.

Because the declared namespace stays old, nothing brings in types that now live in PELTELOR.ElreVia.ProjectArchive. Sibling files in this module handle that by importing their PELTELOR counterpart namespace, so I'll import PELTELOR.ElreVia.ProjectArchive here as well. The risk is ambiguity. If a type name exists both in the enclosing _3S namespace and in the imported one, the compiler might pick the wrong one or refuse to build. Elsewhere, resources were fully qualified to avoid this, so I'll check for clashes here. Renamed enum members such as Cancelled becoming Canceled may affect this file too and need checking. The test is that the project compiles and this form still opens.